Reminder lines typed into a tile's editor should survive deactivation and reappear on the next launch. Today the lines list is probably not read back in the same way it is written. A store file that is not this app's model should be refused, not silently replaced with defaults.

In ReminderTile, ReminderLinesIO writes the list with Util.WriteListWithCount, passing ReminderLine.IO. It reads the list back through a different route, reader.ReadListWithCount<ReminderLine>(). The two sides do not visibly mirror each other, so the count-prefixed layout the writer produces is probably not what the reader expects. That would explain typed lines not coming back after a relaunch. I want the read to go through the Util counterpart, Util.ReadListWithCount<ReminderLine>(reader), so both directions share one helper. I would rather do that than adjust the reader-side method, whose callers I would also have to check. One thing I still need to confirm is how the Util reader locates the element reader without being given ReminderLine.IO. It probably resolves it by type, but I should verify that Util actually provides this overload.

A test should type "milk" and "bread" into Line0TextBox and Line1TextBox on tile 2, deactivate, relaunch the same URI, and assert that the text boxes show them and the screen shows "milk". Launch tests should also pin the defaults: six tiles of six lines, and out-of-range or bad Tile values falling back to tile 0. Foreign store headers, such as a wrong name, wrong major version or a truncated header, should raise ObjectReaderException instead of producing a fresh model.